In the test scene setup, the Facing scene's brightness slider and the Stencil room's pattern are not built in a form that menu taps and touch fitting can reach. The slider needs a real, tappable position and size. The stencil room needs to sit where the stencil cut expects it. The pattern should be fittable by touch, as the face photo already is. Without this, tests of brightness edits and stencil fitting cannot run.

Right now the Facing setup gives the face a BoxCollider and FaceMotion and places SprMask, but it builds the FaceMenu root bare. Nothing under it has a hit area. The Stencil setup creates the StencilRoom root at the origin and attaches StencilRoom straight away, with no Pattern child set up. A test that drags the brightness slider therefore has nothing to hit. A test that fits the pattern by touch also has nothing to hit, and MakeMaskedStencil's cut, which reads y - 60, works from the wrong origin.

In Facing, I create PanelEdit/SliderBrightness under the menu root. I put it 340 px below the centre and give it a 300×40 BoxCollider. In Stencil, I raise the room 60 px and give Pattern a BoxCollider and FaceMotion, reusing the face's gesture handling instead of writing a new one. In both scenes I add the behaviours only after the children exist, since their startup probably looks them up. A test should confirm that a tap at the slider's spot changes the brightness. It should also confirm that dragging the pattern moves it and that the stencil cut lines up at the 60 px offset.